The SCX log book export opens its file dialog directly inside the export service. That ties the service to a concrete WPF dialog, so the export cannot be built from the application's container or tested without a real window popping up. The export should get its save dialog from the shared file-system abstraction already used elsewhere in the Wawi. Everything else should stay as it is: the CSV content, the Desktop start folder, the CSV filter, and the rule that cancelling writes nothing.

Right now `ScxLogbuchExportService.Export` builds the CSV text, then creates its own `Microsoft.Win32.OpenFileDialog`. It sets the initial directory to the Desktop, the CSV filter, `FilterIndex` 1, and turns off `CheckFileExists` so a new file name can be typed. It shows the dialog and writes the text as UTF-8 to `FileName` only when `ShowDialog()` returns true. Because the dialog is created inside the method, the service has no seam. A test that builds the log book view model from the core container can only construct the service, and any call to `Export` would block on real UI.

I inject `IFileSaveDialogService` from `CYLATRO.Wawi.Contracts.FileSystem` through a primary constructor and drop the `Microsoft.Win32` dependency. I could have wrapped `OpenFileDialog` behind a local factory instead, but a shared save-dialog contract already exists. A save dialog is also the right kind of dialog here. That makes the `CheckFileExists` workaround and its comment unnecessary, and I assume the service's own default filter handling replaces `FilterIndex`. I still set `InitialDirectory` and `Filter` on the injected instance. Its `ShowDialog()` returns a plain bool, so the comparison with `== true` goes away. The path now comes from `GetSelectedFile().FullName`. Cancelling still discards the text, and the UTF-8 write with overwrite stays.

The service must resolve from the container, so `IFileSaveDialogService` needs a registration there; I still need to check that. A test should confirm the service builds through `ActivatorUtilities` after core startup. With a substituted dialog, it should also confirm that a false `ShowDialog` writes nothing and a true one writes the UTF-8 CSV to the selected file.